Custom questionnaire questions that are loaded from the database come back with no ID. Callers then have to set each question's ID by hand before they can save responses. Loaded questions should carry their database question ID, so that a load followed by a save works as is.

Two readers in the SQL Server data access fill a CustomQuestion from each DataRow. One is the template-question load behind GetQuestionnaireQuestionsAndTemplateInfo. The other also reads the response. Both set Number from QuestionOrderID, and they also set Required and the text or response. Neither sets ID, even though the rows have a QuestionID column. SaveQuestionnaireResponses probably keys each response on the question ID, so a round trip only works if the caller copies IDs back in. The existing test does exactly that for questions 70 and 71. The fix is to read QuestionID with Utility.GetSafeInt in both readers, the same way the other columns are read. Working out IDs from the order number would be fragile, so I won't do that.

The test should stop setting IDs by hand. It should add a third question to show that each question gets its own ID, not just the first two. It should then check that the responses read back match and that the IDs are 70, 71 and 72.